Friends can now send each other gifts, but a player who receives one while away never finds out. Nothing in the game looks for waiting gifts when the player returns. When the park has finished loading, any gifts sitting in the player's server inventory should be shown to them in the gifts view. If there are no gifts, nothing should open.

Right now EnterPark sets day and night from the player's level, then dispatches ParkBeingEntered and ParkEntered, and that is all it does. Gifts that friends send (the friend profile's send button gives a card pack) end up in the player's PlayFab inventory, and nothing reads them when the park opens. I want to ask SocialInventoryManager for the user inventory as the last step of EnterPark, after the entered events have gone out. The callback checks whether any ItemInstance has an ItemId containing "Gift". If one does, it opens ViewIDs.SocialGiftsView through the ViewManager with the InitializeSocialGiftView command and the whole inventory, and the view does its own filtering. If no item matches, it returns and opens nothing, so a player without gifts doesn't get an empty view. Using the view manager should also make announcements wait until the gifts view closes, but I still need to confirm that is how the queueing actually works.

Edge cases. The inventory arrives asynchronously, so the view can open a moment after the park. I also need to check what GetUserInventory does when the request fails: does it call back with an empty list, with null, or not at all? A null would make Exists throw. A test should cover two cases: entering with a gift item in the inventory opens the gifts view, and entering without one leaves it closed.